The status code enum we consume from DalleZo.Avalanche has been tidied up. Its members now use a single naming style and a smaller set of states, so the success value is spelled Ok rather than OK, and the older variants for pending, not-initialised, connecting and in-error have been folded into the remaining states. Our code still uses the old names and no longer builds against the updated library. The project needs to compile again, with the same reported statuses and the same user-facing status text as before.

This class works out a symbol's first and last available times. It first waits on a pair of intraday series, the min and the max. If either one is still in the Downloading state, it returns and waits. If both reach the success state, it walks back to the head of the series and then one step forward to take that bar's time as the first time. If either intraday series fails, it falls back to the full monthly series. There is also a daily path that uses myMinDailyTimeSeries and an optional myMaxDailyTimeSeries. At each point where it decides it is done, it sets myStatusCode to the success value, creates a SimpleStatusDescription("Ok") and raises StatusChangedEvent.

The problem is the name only. Every success check and assignment here uses DalleZo.Avalanche.StatusCode.OK, and the enum probably no longer has a member by that name. Judging from the other call sites being updated along with this one, the success member is now Ok. Error-like states now go through Error, and not-initialised, pending and connecting now go through Downloading. In this class only the success member is affected. The Downloading checks already use a name that still exists, so they stay as they are.

I considered keeping the old spelling alive somehow. A using alias can rename a type but not a single enum member. A local constant named OK would only add a second spelling that readers have to map in their heads. Neither fits well, because the rest of the codebase is moving to the new names at the same time. A direct rename to StatusCode.Ok at each use is the smallest change and the easiest to read. It also keeps this file consistent with the status mapper and the other status sources, which now return Ok and Error.

Behaviour has to stay exactly the same. I will leave alone the conditions that compare against Downloading. I will also keep the null guard on myMaxDailyTimeSeries in the daily path and the fallback branch that reports success when myFirstTime and myLastTime are both already set. The description strings stay as "Ok". The user sees those, and they are separate from the enum identifier, so I should not change them to match the new casing. I also need to check the else branch of the daily handler and any other place in the file that might use a status name which was folded away. Something like InError or PENDING would also fail to compile and would need to map to Error or Downloading. I will take that mapping from what the rest of the project is doing rather than guessing.

Outside this file, every use of the old names across the project has to move together, or the build stays broken. That includes the numeric-code mapper, the unit manager, the record and format-definition sources, condition flags and the time series classes. Any switch statements over StatusCode are worth a look, because merging states can produce duplicate case labels.

For tests, the main check is that the project builds. Beyond that, a test should confirm that once both intraday series report Ok, this class reports Ok with the description "Ok" and fires StatusChangedEvent exactly once. It should also confirm that while either series is Downloading, nothing is raised. A further case should drive one intraday series to Error and check that the monthly fallback still completes with Ok.